When the value-charge welfare panel is asked for one background texture and then quickly for another, the loads can finish in either order. The stale load can overwrite the newer banner, or the bundle it leaves behind is never released. The panel should always end up showing the most recently requested background. Any bundle that arrives after it has been superseded should be released and not displayed.

Right now the texture-setting method returns early on an empty name. It then releases the current bgTexture if its name differs from the requested one and calls MiracleResourceManager.Instance.LoadAssetBundle. The callback unconditionally assigns the loaded asset to bgTexture.mainTexture. Nothing ties the callback to the request that is still current. If two requests overlap, whichever callback runs last wins. That may be the older one. The bundle for the texture that loses is kept loaded with nobody holding it.

I'll remember the latest requested name in a field set right after the empty-name check. In the callback, if the closure's textureName no longer matches it, I call RemoveLoadAssetBundle for that name and return. If it matches, I also destroy any different texture already on bgTexture before assigning. By then another callback may have put something else there. Cancelling the in-flight load isn't something the calls here offer, so I use a stale check. The same pattern goes into the CheapBox, SevenDay and Exchange panels. A test should issue request A then B, complete B then A, and confirm that B is displayed and that A's bundle is removed. Completing in order should leave only B loaded.